The TitanPos cash register plugin has several small faults. Errors from device initialisation and from opening a session are never reported, so the plugin carries on as if they worked. A failed Z report loses the stored order statistics, so a retry sends empty or wrong figures. A refund failure is reported like a general error rather than a payment error. A sale crashes when the cheque has no trailing text. Splitting payments fails when there are no payments. Items with a surcharge on a quantity above one get an inflated price. All of these should behave correctly.

Right now, right after startup, `TitanPosApi.Init(out var error)` hands back an error that nothing looks at. The same happens in `TitanPosApi.OpenSession(user.Name, out var error, out var json)` when the shift opens. Elsewhere the code reports device errors by calling `CheckError(error)` after the API call. So the fix for both is to add that same call at these two points. A failed init or session then surfaces right away, instead of showing up later as a confusing failure in `OpenShift` or in a sale. I don't need a new mechanism here. I'm only filling gaps in a pattern the file already uses.

The Z report path sends the statistics with `SetOrders`, then empties `TitanPosPlugin.OrderCounter` and saves it, and only then calls `CloseSession` and `CheckError`. If the close fails, the counter is already wiped, so when the user retries the Z report the device gets zeros. I'll move `RemoveAllData` and `Save` so they run after `CheckError(error)` succeeds. A retry then resends the same figures. The user id settings still get saved before the error check, in the same order as today. I'm leaving that alone.

In the refund loop the code calls `CheckError` on an error from `TitanPosApi.Refund`, but the sale branch calls `CheckErrorPayment` on the error from `TitanPosApi.Sale`. A refund is a payment operation, so it should use the same payment-specific handling as the sale. I'll switch it to `CheckErrorPayment` so both directions agree. In the same sale call, `chequeTask.TextAfterCheque.ToString()` throws when the text is null. I'll use `?.ToString()`, which passes null through. That assumes `Sale` accepts a null text, which probably holds since it is optional cheque text, but it's worth a check.

The payment split puts the rounding remainder on `newPayments.LastOrDefault()`. With no payments that call returns null, and the logging line throws before the `Sum +=` line is reached. I'll add `newPayments.Count > 0` to the condition. With no payments there is nothing to adjust, and any remainder is simply dropped. That's acceptable, since there is no payment to attach it to.

For item conversion, a negative `DiscountSum` means the surcharge is bigger than the discount. The code moves the difference into the price. But `DiscountSum` covers the whole line while `Price` is per unit. Today it subtracts the full line amount from the unit price, so for quantity 2 the price goes up by twice what it should. I'll divide by `dev_item.Quantity`. Then price 100, quantity 2 and discount −20 gives 110, and the line total still matches `TotalSum`. I'll update the comment to match. Quantity could in principle be zero, which would make the division throw. Sold items should always have a positive quantity, but a fractional amount may not divide evenly and can leave a rounding residue. That still needs a look.

Tests should cover the following. A failed init or session open raises the error. A Z report where `CloseSession` fails leaves `OrderCounter` intact, and a successful one clears it. A refund error is reported through the payment error path. A sale with null `TextAfterCheque` does not throw. A payment split with an empty payment list does not throw. A surcharged item with quantity 2 ends up with the expected unit price and zero discount.